The column contract that every table column implements is far wider than what callers need. Besides its name, values and save marking, it also demands an identifier, a column type, a GUID, a nullability flag, a value type and a load method. The implementations mostly fill these with stubs: a no-op load, a fixed "nullable" answer, a null GUID. Every new column type, including test doubles, has to repeat that boilerplate. The contract should be cut down to what columns are really used for. Tests that depend on the dropped members, or that only copy viewer logic, should go.

Today ITableColumn declares ColumnID, ColumnName, ColumnType, GUID, IsNullable, ValueType, Load() and Save(), along with the value accessors. The threshold-backed column answers with a fixed Analysis type, a Boolean value type, a null GUID, always nullable and an empty Load. The generic table column forwards most of these to `_data.Info`, and its Load is empty too. The resources-side column forwards to `_info`, hard-codes IsNullable as true, and also has an empty Load. The boolean test double in the test file copies the same stubs. None of these members carries behaviour of its own. I still need to search the project for readers of them before I remove them. I expect the metadata is reached through the column info objects and not through the interface.

I am removing the members from the interface, not marking them obsolete or moving them into a second interface. Keeping them would keep every implementation paying for the stubs, and nothing suggests a caller needs a column-level value type or GUID through this abstraction. Load() in particular claims to "make sure the values are in memory", yet no implementation does anything in it, so the documentation promises something that does not happen. After this the interface keeps ColumnName, Save() and the value methods. Each implementation drops its matching members. I keep their constructors and value logic unchanged, for example TryGetValue in the threshold column, which still reports a missing evaluation as `false` with a `false` return.

The tests have to follow. CharacterAndStringAreOneValueType reads ValueType off a column taken from the sample table accessor, which will not compile once the interface no longer exposes it, so it goes. LoadReadsTheExampleAsTheViewerDoes reproduces the checks TACViewerVM.Load makes rather than calling it: thresholds from the sample table, the tc_table plus contrast matrix, the pj_table, the analysis type, and the saved view index. A copy like that drifts silently from the real code, so I drop it, and with it the now-unused Threshold import. The test double `Column` loses its ColumnID, ColumnType, GUID, IsNullable, ValueType and Load stubs but keeps ColumnName, Save and its value setters.

What must still hold is what the remaining tests already check. The column returns each row's value by index, and TryGetValue fails past the last row, as the existing assertions on rows 0 to 2 and the failing read at index 3 do. The real check is that the whole solution, including the viewer and the resource grid, still compiles against the narrower interface. Any leftover call to the removed members will show up there.